`NodeData` exposes its child list under the misspelled name `Childern`, and the loader has other misspellings (`ParseScane`, `fullfilePath`). Anyone walking a loaded model's tree has to type the typo. The public field should be called `Children`, and the internal names should be tidied up too.

Today `NodeData` declares `public List<NodeData> Childern` and initialises it in the constructor. `ResourceLoader.ParseScane` builds a synthetic scene root and adds each parsed root node with `sceneRoot.Childern.Add`. The loader methods `LoadText`, `LoadFont`, `LoadImage` and `LoadModel` each name their combined path `fullfilePath`. Only the field is public. The rest is private naming, so renaming it to `fullFilePath` and `ParseScene` changes no behaviour. I'm fixing those names in the same pass because they share the same sloppiness.

Renaming the field breaks every caller, so I have to find all uses of `Childern`. The recursive `ParseSceneTree` probably uses it as well and still needs a look. The tests reach into the tree with `Assert.Single(scene.Childern)` and `root.Childern`, so those move to `Children`. Keeping an obsolete alias is an option, but a public field can't be forwarded cleanly, and a clean rename is simpler. The existing triangle and interleaved glTF tests should still pass unchanged apart from the name. They pin down the single-child hierarchy, the parent links and the mesh contents.